When fields in a KFI setup are inserted, removed or reordered, the references to those fields do not all follow the move. The OMR groups keep pointing at the old field positions, both in their member lists and in their process actions. The index files' names, output folders and CSV header, data, line-item and footer formats keep their old field placeholders. After such an edit, groups and index output quietly use the wrong fields. Every place that names a field should stay attached to the same field after a remap.

RemapFieldsInGroups on Kfi already walks kfi.OmrGroups and asks each group to RemapFields with a PlaceholderReferenceReplacer. Nothing here yet does that work for a KfiOmrGroup: its Members, and the LeftSourceIndex, RightSourceIndex, LeftStaticValue and RightStaticValue of each FieldProcessAction, are left alone. The KfiIndexFile text settings are not handled either. The replacer already does the two jobs I need. ReplaceIndexReference maps a zero-based index, and ReplacePlaceholderReferences rewrites <<Fn>> placeholders in text. So I want small extension methods next to RemapFieldsInGroups rather than a separate walker. That also matches the extraction side, which reads the same action fields through ExtractFieldReferences.

The group method maps each member through ReplaceIndexReference and hands ProcessActions to a list-level method. The list method rewrites both source indexes and both static values of each action. The index-file method rewrites CustomName, OutputFolder and the four CSV format strings. I keep the action remapping on the list so it can be reused anywhere else a FieldProcessAction list turns up.

Edge cases: a source index of -1 means a static value, so the replacer must leave -1 as it is. I need to check that ReplaceIndexReference does this. Members, ProcessActions and the index-file list may be null, so I use null-conditional access throughout. Static values and the format strings may be null or empty, and I still need to confirm the replacer accepts null. The new index-file method probably has to be called from wherever the Kfi remap runs.

A test should remap a field swap and a field deletion. It should then check group members, action indexes with -1 unchanged, placeholders inside static values, and every index-file text property.